In the month view of the web planner, an item's end date does not survive the trip from date to planner cells and back. An end with a time of day lands a day late, one at midnight lands a day early, and an item ending exactly one day past the month is placed in the wrong cell. End dates need to round-trip exactly.

Going from a date to cells, an end inside the month becomes EndCell = timeValue.Day - 1 + offset. Per the comment, offset is probably one when the end has a time of day. Going back, the month branch starts from StartOfMonth, which is day 1. So a timed end needs EndCell - 1 + EndOffset days, and a midnight end needs EndCell + EndOffset. The current branches on PlannerEndTime.TimeOfDay.Ticks are reversed, so every month-view end drifts by a day in one direction or the other. I swap them.

The overflow path is also broken. EndOffset is set to difference.Days - 1 only when the end falls after periodEnd. The cell is then chosen by testing EndOffset > 0 rather than the overflow itself. An end exactly one day past the month gives EndOffset 0, so it drops into the in-month formula and uses the next month's day number. I branch on the date comparison directly. Inside that branch I set EndOffset and clamp EndCell to periodEnd.Day. I also fold offset into EndOffset, so the reverse path's -1 for timed ends balances out.

Tests should round-trip these cases: ends inside the month with and without a time of day, an end one day past the month, and an end several days past it. I also still need to check whether EndOffset is reset for ends inside the month, since this code sets it only on overflow.